MultiplayerGeneration and LevelGeneration each carry their own identical copy of the code that builds a level's full track. That is the predefined platform sequence, or random platforms up to the level distance when there is none. The two copies can drift apart, so the logic should live in one shared place with unchanged behaviour.

Both Init methods call base.Init() and then do the same thing. They look up the GenerationLevelItem for m_Generator.m_DifficultyLevel in m_Kingdom.m_Levels and call AddSequencePlatform for each index of m_PredefinedLevelSequence. If that sequence is empty, they keep calling AddRandomPart while GetPathDistance() is below m_LevelDistance. The loop stops early if a part adds no path length, since otherwise it would never end. Both classes already derive from GenerationBase, which holds m_Kingdom and m_Generator. So the natural home is a protected helper there, rather than a static utility or an overridable hook.

The helper runs after base.Init(), so it still depends on m_LevelType being set first. Both callers then go on to AddGenerationMeshes as before. A test should pin down three things: the sequence path, the distance-reaching random path, and the stall case where a zero-length part stops the loop.